Several scripts (the app entry, the guide UI and data, the share manager) use enum names and values that the shared enum definitions lack, so the project does not compile. The enums should provide them: a debug channel, the guide end modes, and the share reward id. Existing numeric values and defaults must not shift.

Today RewardType stops at Decoration = 9, channels are defined as ChannelType with Test first, and GuideEndType has only ClickTar and Wait4Msg. The new App component declares its channel field as Channel, and its levelStartIndex is meant for a debug channel. UIDataGuide probably defaults to Wait2Tap. UIGuide ends only on ClickAllTar. ShareSDKManager passes a RewardType value as a Reward row id. I rename the channel enum and add Debug at the end, so that 0 is still Test and the serialized values of existing entries do not move. Any remaining ChannelType references still need a look.

I could give ClickAllTar a value of its own. But every guide step passes ClickTar and nothing ends a step from outside, so a separate value would mean a guide never finishes. Making it equal to ClickTar avoids that. RMB = 60 is not really a type, and the comment says so. I still need to check that Reward row 60 exists and that no RewardType switch mistakes it for a category. Tests should pin down that default(Channel) is Test, that ClickAllTar equals ClickTar, that RMB is 60, and that the existing integer values are unchanged.